Several command builders for the HID channels are cluttered with explicit casts that add nothing: literal zeros and small lengths wrapped in byte or uint casts, and an enable flag cast to byte even though it is already passed as a byte value. The IDE flags these as redundant, which buries real warnings and makes the command setup harder to read. The assignments should be written plainly, with no casts where the compiler can convert the value implicitly. Every report sent to the gamepad must stay byte-for-byte the same, so nothing changes on the device side.

The command helpers fill in `ch.m_Custom_config` the same way each time. They set offsets and a total length, derive `custom_config_data_len` as the total length minus the offset, set the data source, then set `cmd` and `cmd_params` and mirror the command into `ch.CMD`. In many of them `cmd_params` gets `(byte)0`. The total length is written as `(uint)0` in the report-enable builder and `(uint)5` where the version buffer is attached. The report-enable builder also assigns `(byte)isEnable`. None of these casts change the stored value. They only add noise and trigger redundant-cast diagnostics.

The literal cases are easy to reason about. C# converts an integer constant implicitly to `byte` or `uint` when the value fits the target, and 0 and 5 fit both. So `cmd_params = 0` and `custom_config_data_total_len = 0` or `5` compile to the same constants as before. The subtraction that derives `custom_config_data_len` still works on the same field values, so the computed lengths are unchanged.

The `isEnable` case needs more care, because it is not a constant. Dropping `(byte)` only compiles if `isEnable` already converts implicitly to the type of `cmd_params`. C# does not allow a cast from `bool` to `byte`, so the existing code suggests `isEnable` is probably already declared as `byte`. In that case the cast is a no-op. I still want to check the method signature and the field's declared type before relying on it. If `isEnable` turned out to be an `int` or some wider type, removing the cast would break the build, and I would keep it instead.

I am deliberately not touching the casts on enum values, such as `(byte)SH_CHANNEL_CMD.SET_REPORT_EN` and the `SHBootChannel.SH_BOOT_CHANNEL_CMD` members. Enums do not convert implicitly to integral types, so those casts are required. Removing them would either fail to compile or need a different approach, which is outside this cleanup. I am also not changing the `0` assignments to the offset fields, because they already have no cast. The same pattern appears in several builders in this file: save config, vibration, application version, gamepad info, write flash and read flash. The cleanup should cover all of them so the builders stay consistent. Similar redundant casts probably exist elsewhere in the project, and those likely need the same treatment, but each needs its own check of the types involved.

The main risk is a silent change in meaning, and I can rule that out case by case. The constants keep their exact values. The non-constant `isEnable` either compiles to the same byte or fails to compile, so it cannot be narrowed differently at runtime. Overload resolution is not involved, because these are plain field assignments.

A test should pin down the wire format, not the source form. For each builder touched, it should capture the report bytes produced and check them against the expected layout. In particular it should cover the report-enable command with both enabled and disabled values, to confirm `cmd_params` carries the flag unchanged and the zero data length. It should also confirm that the version command still reports a total length of 5 with a data length equal to that minus the zero offset.